When the player looks away from an interactable object into empty space, so that nothing is within reach of the view ray, the game keeps the last prompt on screen and keeps the "can interact" state. Pressing E or Q then still opens the drawer, picks up the fragment or crowbar, turns the valve or acts on the doors, even though nothing is being looked at. Prompts such as the push-the-dresser text also stay visible. Looking into empty space should hide every prompt and make E and Q do nothing, and the scene tests should prove this for each interaction.

The interaction scripts all follow one pattern. They cast a ray from the camera through the mouse position with a reach of 1.5 units, and inside the hit branch each tag check sets or clears its own flag and prompt. When the hit has a different tag, those flags and prompts are cleared. When the ray hits nothing, no branch runs, so the flags and prompts keep their last values. valvulas even says this in a comment, and Fragmento2 and infoComoda carry similar notes. The fix on the script side is a miss branch in each script that clears every flag and prompt the hit branch can set.

I prefer that over clearing everything at the top of Update and letting the hit branch set it again. Each script already clears per tag inside the hit branch, and a miss branch mirrors that without reordering the existing logic or changing how a prompt behaves on a frame where the ray hits something. The scripts to cover include abrirPedeCabra, infoComoda, Fragmento2, valvulas, coracao, pegarLanternaSala1, chave1aSala and portaCadeado. Any other raycast script in the project still needs a look for the same gap.

In GrupoB I want every interaction test to exercise the empty-space case. The existing tests already fake "looking at nothing" by deactivating the target box and running a frame, written out inline. I'll move that into a small helper on Cena and call it in those places, so the intent reads plainly.

The cases, each with a concrete assertion. For the drawer, I move the target to 1.5 and look at gavetaAbre, then look into empty space and press E. The image must stay hidden and anm1's "abre1" must stay false. For pedaco_2, pressing E into empty space must leave pego1 false and txtPegarFragment2 hidden. For the crowbar, after looking at cabraObj and then into empty space, E must leave peDeCabraObjeto active and txtpeDeCabraObjeto hidden. For Valve1, the animator's "fechou" must stay false and txtValve hidden. In the door sequence, Q pressed into empty space must leave every entry in portas disabled. I'm inferring that comes from the switch-off handling in whichever script drives those doors, which still needs checking. For the dresser, after looking at "outro" and then back at "comoda", going empty must hide txtEmpurra. That covers the miss path separately from the wrong-tag path.

There is one edge case in the tests. After a negative check the target is inactive, and the rest of the test still expects a working interaction. So I reactivate the target and run a frame before pressing E again. That lets the hit branch restore the flag and prompt from scratch, and it shows a miss is not sticky either.